Cancelling a download re-enables the Browse and Download buttons right away, even while the background worker is still running. A user can then start a new or resumed download before the old one has stopped. Separately, when no kick messages are found, the kick message combo box keeps showing stale items. Both should reflect the real state.

Right now btnCancel_Click sets objWebFileDownloader.downloadCancelled, shows a message, sets the label text and then unconditionally enables btnBrowse and btnDownload. The flag only asks the worker to stop; bw may still be busy. Re-enabling the buttons at that point lets btnDownload_Click start the same worker again, or offer a resume on a partial file that is still being written. I will tie both buttons to !bw.IsBusy. If the worker is already done, they come back at once. Otherwise bw_RunWorkerCompleted should re-enable them, and that handler still needs a check that it does so on the cancel path. I will also update the comment. I prefer this to blocking or polling inside the click handler, which would freeze the UI thread.

In the kick message branch where nothing is found, cmbKickMessages is never given the (empty) kickMessages list, so the combo box keeps whatever it showed before. Setting ItemsSource before showing the message clears it. A test should cancel during an active download and confirm the buttons stay disabled until completion.